The menu test helpers and tests are formatted inconsistently. Some doc comments are squeezed onto one line, while elsewhere in the test suite they use the three-line summary block. One `[Fact]` attribute is indented too far and sits directly after the previous test's closing brace, with no blank line between them. Reviewers should see uniform layout, so the tests read cleanly and stay easy to edit. No behaviour should change.

In the `MenuScene` static class, the summaries on `Inject`, `Window` and `Click` are written as single-line `<summary>` comments. The other helper in that class already uses the expanded form with the tags on their own lines. Further down, the `[Fact]` on `WeaponShopUnlocksAWeaponForGoldAndAnnouncesIt` carries extra indentation and directly follows the previous test's closing brace. Nothing here is wrong at compile time, because attributes ignore whitespace, but it looks like a paste mistake and breaks the visual rhythm of the file. The achievement tests have the same one-line summaries, so I'm normalizing them together.

I'll expand each one-line summary into the three-line block, keeping the wording exactly as it is. Then I'll put a blank line before the misplaced attribute and indent it like its neighbours. I'm not going to reword comments or touch method bodies, since the goal is formatting only and a review should be trivially checkable. There's nothing new to test. The existing tests should still be discovered and pass unchanged, and the weapon shop test in particular must remain a `[Fact]` after the move.